Ad network adapters cannot currently tell a tablet from a phone, so they cannot pick ad formats or sizes suited to a larger screen. All adapters need one shared, dependable test that treats a screen of seven inches or more diagonally as a tablet.

The shared helper base for ad network adapters offers builders for banner, interstitial and rewarded functions, plus logging. Nothing in it describes the device, so any adapter that wants to change behaviour on tablets would have to work that out itself. I want one protected static property on the helper base, so every subclass shares the same rule. The rule is simple: take the pixel diagonal from `Screen.width` and `Screen.height`, divide it by `Screen.dpi` to get inches, and compare against 7. I prefer this to per-platform device queries because it works the same on Android and iOS. The diagonal also does not depend on orientation.

The main edge case is `Screen.dpi`, which can be 0 when Unity cannot determine it. In that case the inch value is meaningless, so the property must return false whenever dpi is not positive. The bound is inclusive at exactly 7 inches. The file needs `UnityEngine` for `Screen`. Tests should pin down that dpi 0 gives false, that a screen just under 7 inches gives false, and that a screen at or above 7 inches gives true.